UiMapViewModel no longer compiles. The workflow step and camera colour enums it compares against have been renamed or reshaped elsewhere: the workflow-step type is now WorkflowStepType, and the colour value for RGB imagery is CameraColor.RGB. The view model needs updating to match so the map view builds and behaves as before.

UiMapViewModel compares against enum values that no longer exist under their old names. One check is in the kWorkflowStepEvent handler: it tests _projectEventGroup.WorkflowStep.Data against WorkflowStep.WorkingSet to enable working-set modifications, and that enum is now WorkflowStepType. The other is in the footprint code: it checks imagePres.Image.Configuration.ColorType against CameraColor.Color to choose the RGB footprint from the PasPanaCapturePointPass, and the colour member is now CameraColor.RGB, which fits the FootprintType.RGB it selects. These are pure renames, so the fix is to point both comparisons at the new names rather than add aliases or conversions.

I still need to check whether the other CameraColor members used in the else branches of the footprint code kept their names. I should also search for any remaining references to the old names. A test should confirm two things: working-set editing is enabled when the workflow step reaches WorkingSet, and images with RGB configuration get the RGB footprint polygon.